The table-step methods AddRow, SetRow and RemoveRows have different default arguments depending on where they are declared. The IStepBuilder and IStepChain interfaces and the two AutoCompleteProviders implementations each use their own enum members as defaults. The same call with arguments left out can therefore do different things depending on the static type of the receiver. One consistent set of defaults is wanted everywhere.

In C#, optional parameter values are taken from the declaration the compiler binds to, and the comments on both interfaces say so. Right now the defaults differ. IStepBuilder and IStepChain default the source and object type to ThisObject and the rows key type to Index. The builder in AutoCompleteProviders uses CurrentObject and WhereKey. The chain implementation uses Entity and ByText. So a call like RemoveRows("t") removes by index through an interface reference, by WhereKey through the concrete builder, and by ByText through the chain class. I want every declaration to agree: AssociatedObject for SetTableObjectType and RemoveRowsObjectType, and RemoveAllRows for RemoveRowsType.

Making the interfaces drop their defaults would break existing callers, so I am aligning the values in all four places instead. This also changes what existing callers that leave the arguments out will get once they are recompiled. RemoveRows with no key type now means removing all rows, which is a real change in behaviour, so callers relying on Index probably need a review. A test should call each method through the interface and through the concrete type with arguments left out, and check that the recorded enum values match.